The promotion info panel for the inter-server arena fills each row's description from a local variable named `num`, and the name says nothing about what the value means. Rename it so it reads as the rank pulled from `lvUpDes`, which matches the clearer naming going into related code, without changing what the panel displays.

For each entry in `list`, the loop sets the name text and turns on the highlight only on the row whose `type` equals the player's `arenaLv`. It then looks up `lvUpDes` keyed by `(uint)list[i].type`. The value starts at 0 and is overwritten only when the key exists. It is formatted into `list[i].content`, and "?" is shown when the value is 0. Calling it `num` hides the fact that it is the rank needed for that level's promotion. I plan to call it `rank`. Renaming is enough. Adding a comment or inlining the lookup would make the ternary harder to read.

Behaviour has to stay exactly the same. A missing key or a stored 0 must still show "?", and any other value must still show its number. The variable stays an `int`, so nothing about conversions changes. The same renaming pattern, like `resolveCount` and `shownCount`, is being applied to other files as well. A test should check that a row without a `lvUpDes` entry renders "?" and that a row with one renders that number.